The Lemurian's fire attacks roll an ignite chance from fire buff stacks. Right now that result is written onto the shared projectile prefab, not kept with the shot that was rolled. So one roll leaks into every later spawn of the same projectile until something rolls again, including shots from other Lemurians and other states that use the prefab. An ignite (or a missed ignite) can land on a shot that never earned it. Each attack should carry only its own roll, and the five-fireball secondary should keep sharing one roll per use.

In this state's OnEnter, Util.CheckRoll runs against the FireBuff count and the master. The result, IgniteOnHit or Generic, is then assigned to the ProjectileDamage component of Lemurian.SecProjectile1. That object is the shared prefab, so the value stays until the next roll. The FireProjectile calls in both the raycast-hit branch and the miss branch pass no damage type, so each spawn takes whatever the prefab holds. That explains why the five fireballs agree with each other. It also means the roll leaks out of the state. Another Lemurian firing the same prefab, or any other spawn path that never rolls, inherits a stale value. Primary1, the charged primary and the second secondary do the same thing with PrimProjectile and SecProjectile2.

I want to roll once in OnEnter as before and store the result in a private damageType field on the state. Then both FireProjectile calls in the fire method pass it as an extra argument after the speed override, num. The other call arguments stay unchanged. Per-use sharing is kept because the field is set once and read for each of the five shots. I considered resetting the prefab after each shot or cloning it per state. Both are worse than handing the value to the spawn call. Resetting leaves a window where another state's spawn can interleave. Cloning adds prefab registration for no gain. FireProjectile already accepts a damage type, so passing it there keeps the prefab read-only from these states.

The same edit goes into the sibling states. The second secondary gets a DamageType field. Primary1 gets a DamageType field. The charged primary needs a DamageTypeCombo field, because it also sets damageSource to Primary, and I keep that. Whatever else still writes to these prefabs' ProjectileDamage needs a look. Any remaining writer would bring back the leak for code that relies on prefab defaults, and the prefab's own default damage type is now what unrelated spawns get.

A test should fire this secondary with a forced ignite roll and then spawn SecProjectile1 elsewhere without one. It should pin down that the prefab's damage type is untouched. It should also check that all five fireballs from one use carry the same damage type in both branches. And it should check that a second use can differ from the first.